Two tests in the ElvoTor test suite no longer match how the application behaves. One is the CKey login test. The other checks that notifications become available when a visitor is overdue. Services now have to be marked as having loaded their data before they work properly. The overdue-visitor notification also needs to come from the notifications manager's own check of stored persons, not from a direct call to the visitor-created hook. Please update these tests so they exercise the real flow and pass reliably.

The CKey login test creates a system through ISystemsService.CreateSystem and then uses ICKeysService. It never sets either service's DataLoaded flag. The services probably guard their operations on that flag now, so the test's setup goes wrong before login is even reached. The fix is to set DataLoaded to true on both services at the very start, before CreateSystem. I want the rest of the test unchanged, so it still pins down that the session's system, CKey and user are set by the login.

The notification test currently calls IOverdueVisitorsNotificationsActions.CheckForVisitorCreated directly, passing a bare Person that is never stored. The better test puts a real visitor into the persons service and lets the manager find it. To do that I mark IPersonsService as loaded and create a Person through CreatePerson with Type = PersonType.Visitor, a Number of "V1", and VisitorOutDateTime one hour in the past. Then I call notificationsManager.CheckOverdueVisitors(). PersonType lives in ElvoTor.DataModel.SubModel.Person, so the file needs that using. The assertions stay the same: before the check AvailableNotifications is false, and afterwards it is true and a PropertyChanged for "AvailableNotifications" was raised. This checks the path that actually queries stored persons rather than a hook the test feeds by hand.